The route agreement presenter no longer builds against the current shared libraries, and the same break shows up in several other presenters. In this file, three places fail: the new-outcome check used when form-type links are removed, the read of a dictionary attribute's column order, and the joining of picked status codes into the route description's STATUSES field. The presenter should compile again and behave as before. That means rows are still deleted and accepted the same way for a new outcome, the same dictionary column is read, and STATUSES still holds the picked codes separated by commas.

When rows are removed from the form-type list, the code asks `this.OutcomeIdentifier.IsNewOutcome` in two places. If the outcome is new, it also deletes the matching rows in `frmNastrPres.SimpleModel.NastrData` and calls `AcceptChanges` on the deleted row. The presenter probably no longer exposes an outcome identifier of its own, so I read it from `this.SimpleModel.OutcomeIdentifier`, since the model is what carries the outcome. Both checks need the same source. Otherwise one half could take the new-outcome branch and the other not. That would either leave a deleted row pending or drop the linked settings rows without the acceptance.

`attrDescr.DictionColOrder` probably no longer converts implicitly to `Byte?`, so I cast it explicitly. The rule in the comment stays the same: null or 0 reads the code column, and any other order reads `COL` plus the number. The column name is still formatted from `attrDescr.DictionColOrder` itself and not from the cast local. I have to check the property's current type. If it is wider than a byte, an unchecked cast of a value above 255 would change it, and that could turn a real order into 0. Column orders are probably small, but this is worth confirming.

The status join called `.ToString(",")` on the projected sequence of codes. Here I call `Allabex.Utilities.StringHelper.ToString` explicitly instead of relying on extension resolution, which seems to be failing now. The other presenters need the same fix for their `ToString(',')`, `ToString(" OR ")` and `ToString<int>` calls. A test should pin down that several picked statuses give a comma-separated STATUSES value in pick order, and check what an empty pick produces. It should also check that removing a link on a new outcome deletes the linked NastrData rows and leaves no pending deletions.